When a TElFullPKIRequest is loaded more than once, or loaded after control attributes were already added, the older control attribute entries stay in the list. The list then no longer matches the loaded control sequence. Each load should leave only the attributes from the data just parsed.

After the signature check, the load path parses the inner PKI data into FPKIData. It then walks FPKIData.ControlSequence and appends one TElControlAttribute per TElTaggedAttribute to FControlAttributes. Nothing empties FControlAttributes first. A second load, or a load after AddControlAttribute, therefore keeps the stale objects in front of the new ones. Indexes into FControlAttributes stop lining up with ControlSequence, and the old objects are never freed.

I will empty the list right before the loop. I take entries from the end, remove each one, and free it with FreeAndNil through the existing Obj variable. This follows how these wrapper objects are probably owned and freed elsewhere in the class, which I still need to confirm. A plain Clear would drop the references without disposing the objects. The emptying happens after FPKIData.LoadFromBuffer, so a failed signature check that exits earlier probably leaves the previous attributes alone. A test should load twice, and also load after AddControlAttribute. It should assert that the count equals ControlSequence.Count and that the entries match by index.